The maintenance pass that purges old cached events does not clean out stale check entries. It logs that it is "done with checks", yet old rows in cache_checks stay behind and pile up. Maintenance should purge old check cache entries too, so that the table does not grow without bound.

Right now the maintenance block builds the purge statement from SQL_MAINTENANCE for "cache_services", cut off at the maintenanceEventsBefore timestamp, and executes it. Then it calls connection.ExecuteQuery(sql) a second time with the same sql string. That second call just re-runs the services purge, so nothing ever purges cache_checks, even though the log line after it says "done with checks". The intent was plainly a second purge for checks, and the step that rebuilds the statement for that table is missing.

The least intrusive fix keeps the existing pattern. Before that second ExecuteQuery, I reset sql to SQL_MAINTENANCE and format it with "cache_checks" and the same date string. A shared helper for the date formatting would be tidier, but I'll leave that alone to keep this change small. I'm assuming cache_checks has the same timestamp column that the SQL_MAINTENANCE template expects, and I still need to confirm that. A test should check that both statements run, each once, with the correct table name, and that rows newer than the cutoff remain.